In the earnings view model, the helper that loads a rider's earnings uses confusing names. The parameter is a bare `t`, and the loop variable is called `earnings` even though it holds a single detail entry. That makes the loop hard to read and easy to misuse. Names should say what each value holds, with no change in behaviour.

GetRiderDetails takes an Earnings object called `t` and loops over its EarningDetailsList with a variable named `earnings`. Each entry is really one EarningDetails. The body splits DateEarned on spaces, then adds an EarningDetail to EarningsList, parsing Earning with the invariant culture. Reading `earnings.DateEarned` suggests the whole container, when it is one item. I'll rename the parameter to `earnings` and the loop variable to `detail`, then update the three uses in the split and in the EarningDetail initializer. The same kind of cleanup applies to the other vague names I'm fixing in this pass, such as `t` in the riders view model, `bod` in the login flow and `view1Type` in the locator.

This is a rename only. The append-without-clear behaviour, the dropped AM/PM part, the null dateEarned when there is no space, and the throw on a non-numeric Earning all stay exactly as they are. The method is private, so no callers outside the class need to change. It should build cleanly. Existing tests or a manual earnings load should give identical list contents and totals.